On screens whose resolution differs from the design size, this monitoring-station screen lays out badly. The header, the outer group box and the buttons end up too large, and the rows inside the group box are worse. Every control should be scaled once, by the screen factor.

There is a second problem. When the form is filled, checking the alarm-signal radio buttons can write values into whichever model the previous fill left selected. It should always write into the panel's model. Wrong data or a false dirty flag can follow from this.

The resize routine builds a factor from the screen bounds and calls this.Scale(size1). It then loops over this.Controls and calls Scale on each child, and loops again over gbxSupervisingMonitoringStation.Controls and calls Scale on each row control. Control.Scale already scales a control's children, so the direct children get the factor twice. The controls inside the group box get it three times. The fix is to keep only the single this.Scale call, which scales everything once. The group-box loop should stay, because it still gives date-time pickers their extra width after scaling. Its own Scale call goes away. The comments need rewording so they describe single scaling.

The fill method is a separate bug. Setting radYesAlarmSIgnal.Checked raises CheckedChanged on both radios of the group. Those handlers write strTrue or strFalse into the model chosen by bIsAddressable. Today that flag is only set to true in the finally block, after filling. So during the fill it holds whatever the previous fill left behind. That is true on first use, but possibly false later, which sends the writes to the wrong model. It can also raise the dirty flag, unless that model's loading flag is set.

I will set bIsAddressable to true at the start of the fill, just before the panel-update section. I will keep the finally assignment so the mode is still reliable after an exception. Its comment will change to say the flag is also set at the start. I considered detaching the handlers during the fill, but setting the mode first is the smaller change.

Tests should check two things. First, a control inside the group box has its size changed by exactly one factor. Second, filling after a run that left bIsAddressable false updates SystemInformation.objFacp and not the other model.